Restarting a mission from the pause menu does not fully reset in-mission state. An ability used just before the restart, such as REPAIR, should be ready again in the new run, with no cooldown counter. It should heal the newly created station as it would at a fresh start.

The REPAIR test already checks two things. The cooldown counter is gone after "wait 30", and clicking the ability then heals the station to 120. It stops there, so nothing covers what happens when the player restarts right after using an ability. In that case the cooldown has just started, and whatever tracks it probably survives the reload while the map is rebuilt around it. The likely result is a counter still showing, or a click that does nothing, in the fresh run. I want the reset to happen in the game's restart flow. Waiting out the cooldown inside the test would only hide the problem.

The test should go through Pause, then PausePanel/Restart, then Confirmation/Confirm, and wait 2. It should then assert that the REPAIR counter is absent. After that it has to look up game.map.NodeStructures[0] again, because the old station object no longer belongs to the new map. It applies 60 damage, clicks REPAIR, and expects 135. Related restart and exit-to-map paths need the same care, probably including game-over and pause-panel state.